Order-handling code compares and assigns exchange transaction codes as bare numbers such as 2073, 2074, 2040 and 2070, scattered across several files. Readers can't tell what each means, and changing one risks missing copies. Each code should have one named definition used everywhere.

In this file the pending-order confirmation path sets intTransCode to the literal 2073 when the previous row is taken from dtOrderOld, and again writes 2073 into eqOrderData.ORD_TRANS_CODE before inserting a pending-order row with status "C". Nothing at either site says that 2073 means an order confirmation. The same number also appears in the derivatives cancel flow. There, 2070 is the trigger that switches trans_code to 2073. That makes the literals easy to mistype or to change in one place only.

I'll define named constants in clsConstantsEnums, which already holds EnumInternalTranscode, and use them at every site. That means CONST_ORDER_CONFIRM here, and CONST_ORDER_MODIFY, CONST_ORDER_MODIFY_INTERNAL and CONST_ORDER_CANCEL_INTERNAL in the modify and cancel handlers. I'm choosing constants over enum members because ORD_TRANS_CODE, chkTranscode and trans_code are probably integer-typed. Those assignments and comparisons then need no casts. The values must stay identical. A test should check that each constant equals its old number and that the rows written and queries built come out the same as before.